The parser labels a document whose answers all come after the questions as "Objective", and one that alternates question and answer as "SubjectiveMix". Those names describe question content, but the check only looks at layout. The paper type names should state the layout plainly, so that import analysis results mean what they say.

Today QuestionDocxParser finds the first 'A' in orderedMarkers and checks whether any 'Q' follows it. If one does, it sets PaperType to QuestionPaperType.SubjectiveMix; if none does, it sets Objective. When there is no answer marker at all, PaperType stays at its default. The logic is sound, since Q Q A A versus Q A Q A is purely about where the answers sit. The enum names are the problem: they suggest question kind, which the parser never inspects. I will not add a content check. Instead I will rename the values to AnswersAtEnd and AnswerAfterEachQuestion and update the comment to match.

The enum itself probably changes with this, and every other place that uses the old names needs a look, including the new analyze DTO that exposes PaperType. A test should pin both orders. It should also check a mismatched case, such as three questions and two answers, which still yields AnswersAtEnd along with a single pairing error.